A stat change written as "DEFENSE/value" (for example on an item or effect) does nothing useful today. It falls through to a custom stat named DEFENSE that nothing reads. Defence should reduce incoming damage like the stage and hard mode defence do, so designers can grant defence through the same "ID/value" format as MAX_HP or ATTACK.

Right now StatusInstance treats MAX_HP, MAX_MP and ATTACK as base-value changes. Every other id goes to the default branch. That branch calls Target.AddCustomStat with the id minus its underscores. So DEFENSE becomes a "DEFENSE" custom stat. As far as I know, nothing reads that stat, because damage reduction is read through ECustomStat.DamageReduction, which is also what stage and hard mode defence use. I could rename the stat designers write, but "DEFENSE" is the natural name. Instead I'll give it its own case that routes the amount to ECustomStat.DamageReduction, the same way the other named ids get special handling. I'll also update the class summary so the mapping is documented.

Removal probably goes through the same switch with a negated amount, so reverting should subtract from DamageReduction symmetrically. I still need to check that. A test should apply "DEFENSE/n" to a unit and confirm DamageReduction rises by n. It should then remove the instance and confirm the value returns, with no stray DEFENSE custom stat left over.